ID cards are printed as PDFs, and they need the photos of students and employees. Today the photo helper only returns a web URL for a page, which a PDF writer cannot open as a file. Cards need a photo file from disk, and they must still print with the blank picture when no photo exists.

The existing helper returns VirtualPathUtility.ToAbsolute paths of "~/StudentPhotos/name.jpg", or of "~/Images/imgna.gif" as the fallback. Those are site-relative URLs, and a PDF library reading images from disk cannot use them. The new ID card screens fetch students by class, hostel, transport or roll number, and employees by branch or code. They need a physical path from Server.MapPath. Student photos are stored under an EncryptPhoto(rollNo) name. Some probably exist only under the student id, so I try the roll-number name first and the id second. Employees follow the same pattern with their code and then their id.

I write one static PhotoFile helper. It takes a folder and the candidate names in order, returns the first existing .jpg, and otherwise returns the mapped imgna.gif. This is better than copying the loop into both methods. The helper depends on HttpContext.Current, so it only works inside a request. A test should cover three cases: a roll-number hit, a fallback to the id, and neither, which gives the blank image.